Negative split times under one minute lose their minus sign. A split of -30 seconds shows as "00:30", which looks the same as +30, so the player cannot tell whether they are ahead or behind. Only splits of a minute or more keep the sign, such as "-01:05". Every negative split should show its sign, whatever its size, and a split of exactly zero should never show as "-00:00".

In ShowSplitTime I take the absolute value of time and split it into whole minutes and seconds. The sign is put back by multiplying minutes by -1 when posTime is false. The "{0:00}" format then prints the minus only when minutes is not zero. Integer zero has no negative form, so any negative split with fewer than 60 seconds loses its sign. The rule only works by chance for -65.5.

I want to stop carrying the sign inside an integer. I will build a separate sign string, empty or "-", and keep minutes as a magnitude. Both SplitFirstTimeMinSec and SplitSecondTimeMinSec are formatted as sign followed by "00:00", and both panels need the same fix. I also leave the sign off when time is zero. I can't see how posTime is worked out, so if it is false for an exact zero this check prevents "-00:00". Because time is already the absolute value at that point, only an exact zero matches the check. The hundredth fields and the rank text do not change. The doc comment needs to describe the sign, minutes and seconds separately. A test should check four cases on both panels: -30.2 gives "-00:30", -65.5 gives "-01:05", 0 gives "00:00", and a positive value such as 65.5 still gives "01:05".